The comments in the file that defines the "Ce" themed controls are written in Chinese. That covers the XML doc summaries on CeButton, CeTrackBar, ASTextbox, RecButton, CeListBox and CeMenuStripRenderer, and the WM_PAINT note in CeTextbox. Maintainers who do not read Chinese cannot follow why these controls behave as they do, for example why CeTrackBar holds back Value until EndInit. The comments should be in clear English and keep their exact meaning. Code and behaviour must not change.

Several of the themed controls here carry a short Chinese explanation, and some of them carry facts a reader needs:
- The class summary describes the flat style with a thin grey (196,196,196) border.
- The CeTrackBar summary explains that a Value the designer sets between BeginInit and EndInit only takes effect at EndInit. That matches .NET's TrackBar. Mono's TrackBar checks the value at once against its default 0..10 range, so it fails when AboutTab's Wtext is set to 50.
- The comment in CeTextbox.WndProc says that after the control paints on WM_PAINT (&HF), a border is drawn around its edge.
- The RecButton summary names ImgNomal and ImgDown.
- The CeListBox summary explains what Force means for drawing the selected item.
- The CeMenuStripRenderer summary explains what IsMenu switches between.

Nothing in the logic is wrong. The problem is that the explanations cannot be read by anyone without Chinese. The dialog, profile and AutoSweeper sources are having their comments put into English in the same pass, and leaving this file in Chinese would keep the codebase mixed.

I translate each comment in place and do not rewrite or expand it. The doc summaries stay on their classes so IntelliSense keeps working, and the inline comment stays right above the `If m.Msg = &HF` check it describes. I keep every concrete detail exactly as written: the colour triple 196,196,196, the 0..10 range, the value 50, and the names AboutTab, Wtext, BeginInit and EndInit. Those are what make the CeTrackBar workaround understandable. Paraphrasing them loosely would lose why the ISupportInitialize implementation exists.

ImgNomal is misspelled, but it is the real property name. The comment has to keep that spelling so it still matches the member. Correcting it in prose would point readers at a name that does not exist. I also avoid changing any executable line, any string literal or any property default in this file, such as BorderColor = Color.FromArgb(196, 196, 196). The UI text in the other files stays Chinese and is out of scope for a comment translation.

Since only comments move, the build output and runtime behaviour should be identical. Nothing needs a new test. What I should confirm is that:
- the project still compiles, which means no stray characters break a `'''` block;
- the file keeps its encoding;
- the XML documentation still generates cleanly for these classes.

A quick read against the Chinese, sentence by sentence, is the real check that no meaning was added or dropped. That matters most for the CeListBox wording about the light colour and the CeMenuStripRenderer distinction between drop-down menus and tool strips.